The Tesla100 best-fit code no longer builds against the reworked shared instrument types. The Tatra100 public extensions move into the Hia namespace, and some enum members are renamed. The coil-reception check for newer firmware still refers to the coil memory environment by a member name that has changed. It needs to compile again with the same behaviour.

In the best-fit logic, when the firmware is at or above FIT_Edinburgh, a memory counts as coil reception if its environment is the coil environment, HAC, or one that receives a stream from a non-acoustic environment. The shared MemoryEnvironment enum now probably names the coil member Telecoil. The IndicatorID members drop their Indicator_ prefix in the same way. That leaves MemoryEnvironment.Coil unresolved. The file also imports Zenrovio.Hia.Audiology.InstrumentBase.Tatra100.Public, and sibling files are dropping that import. This file probably no longer needs anything from it, so I'll remove the using rather than keep a dead dependency.

The fix is a rename only. I change the reference to MemoryEnvironment.Telecoil and keep the HAC and non-acoustic-stream terms as they are. I leave the older-firmware branch alone. I should still check the rest of the file for other uses of the old names. A test should pin down that a Telecoil memory on FIT_Edinburgh-or-later firmware is treated as coil reception, as it was before the rename.